The local SQLite layer leaks resources. When a statement fails, the error is logged but the connection it opened is never released. Data readers are abandoned without being closed. When a query returns no reader, the call-history and settings loaders return early and leave the connection open. Over a long session this can hold locks on the database file and make later writes fail. All of these paths, including error paths, should release what they opened. The existing contracts must stay as they are: failures are still only logged, and `ExecuteNonQuery` still returns -500.

Each helper in this class opens a connection in `dbCon`, does its work inside a try, and closes the connection at the end of the success path. The table-creation routines, both `ExecuteNonQuery` overloads and `SettingUpdateToken` each have a catch that only logs the exception, and `ExecuteNonQuery` also sets -500. If the statement throws, execution skips the close, so the connection stays open until the garbage collector finalizes it. SQLite connections can keep the database file locked, so one failed statement can cause unrelated later operations to fail.

Readers are the second leak. The login-status code reads `sqlite_loginstatus_res` and `sqlite_loginstatus_Reader` in loops and never disposes them. The same is true of `sqlite_select_rdr` in the call-history loader and the settings loader. Those two loaders call `ExecuteQuery` and return immediately when it gives back null. One of them has a comment admitting the connection stays open on that path, so that is a third leak.

My fix is deliberately local. In each catch, after logging, I call `dbCon?.Dispose()`. The null-conditional covers the case where the exception happened before a connection was assigned. I put the dispose in the catch and not in a finally because every success path already closes the connection itself, and moving that logic would mean rewriting each method. Each reader gets disposed right after its read loop finishes. On the early-return null path, the two loaders call `CloseCon()` before returning. That is the same call they make on their normal exit, so both exits end up in the same state.

I also considered wrapping everything in using blocks, which is the obvious idiom. But `dbCon` is shared with `CloseCon()` and `ExecuteQuery`, and the reader outlives the call that opens it. Converting to using blocks would change the shape of most methods and risk altering the log-and-continue behaviour that callers depend on. In particular, `ExecuteNonQuery` must keep returning -500 and must not throw. I will update its summary to say that the connection is closed on failure too.

Some edge cases need checking. Disposing a connection that a previous step already closed should be harmless. If `dbCon` is a field and not a local, it probably gets recreated on every call, since these methods describe opening their own connection. I still need to confirm that nothing reuses the disposed instance afterward. I also need to check that the readers are disposed before `CloseCon()` runs, so the order stays reader first, then connection. Some of the related changes elsewhere follow the same theme of releasing resources: the process is disposed after `WaitForExit`, and the ring MP3 reader is disposed along with the sound player.

Tests should pin down three things. First, `ExecuteNonQuery` with invalid SQL returns -500, and the database file can immediately be opened for writing or deleted, showing that no handle remains. Second, the call-history and settings loaders return their empty or default result when `ExecuteQuery` yields null, and the connection is closed afterward. Third, running the login-status and history queries many times in a row leaves the database usable and does not accumulate open readers.